The packet-parsing loop in `ParseData` is hard to read because its local names do not match what they hold. `offset` is really the number of items in the packet, `size` is the byte stride of each item, `resultBytes` is just the dequeued packet, and `YTemp` and `tempYZW` say nothing about the bit-packed words they contain. Anyone checking the Beltarix decoding against the format has to translate each name first, and "offset" sitting next to `binaryOffset` invites mistakes. I want clear names here, with parsing behaviour left exactly as it is.

Today `ParseData` drains `LM.PointBytesArrayQueue` into a buffer named `resultBytes`. It checks the header magic with `0x176A`, reads version, lidar type, item type and frame id from fixed positions, and detects frame changes. It then reads a 24-bit value from bytes 39–41 into `offset` and a 16-bit value at 42 into `size`. The per-item loops run `i` from zero up to `offset` and advance `binaryOffset` (starting at `0x46`) by `size`. So `offset` is a count of items and `size` is the per-item stride. The current names say nearly the reverse, and that is the whole problem.

The `0x04` branch has two more unclear locals. `YTemp` is a little-endian 16-bit word from bytes 18–19 of the item. It is split into scan_id (low 9 bits), roi, and facet. `tempYZW` is a 32-bit word from bytes 20–23. It yields is_2nd_return, scan_idx, refl or intensity depending on `refMode`, type, elongation and channel. I plan to call them `scanWord` and `pointWord`, after what they describe. I will rename `resultBytes` to `packet`, `offset` to `itemCount` and `size` to `itemSize`, and keep `binaryOffset` as the one real offset.

I could add comments to the old names, or pull the header fields into a small struct. Comments would leave the confusing identifiers in every loop condition. A struct would change the shape of the code and widen the review. A plain rename keeps every expression, bound and bit mask as it is, so I can check it line for line. I will also update the Chinese comments that mention `resultBytes` so they name `packet`, or they go stale.

The one place where this is more than a rename is the scan_id mask. Today it is written `(ushort)(YTemp & (ushort)0x01FF)`. I want to drop the inner cast to `ushort`. In C# both operands are promoted to `int` before `&` anyway, and the outer cast is kept. So the result is identical, and I will confirm the code still compiles cleanly. Nothing else changes. That covers the bounds checks (`binaryOffset + 40` and `binaryOffset + 26` against `packet.Length`, and `point_bytes_offset + 16` against `point_bytes.Length`), the timestamp scaling, the `is2ndBaseFlag` channel offset and the `refMode` selection from byte 48. The final `byteArrayPool.Return(packet)` must return the same array that was dequeued. The early return on a failed `TryDequeue` keeps its current behaviour.

All the renamed identifiers are locals inside `ParseData`, so no other code should need to change. A quick project-wide search for `YTemp` or `tempYZW` is still worth doing, in case similar decoding is copied elsewhere and should get the same names. Any debug output or tooling that prints these locals by name would also need a look.

A test should pin down that the output does not change. The best check feeds recorded packets of item type `0x04` and one of the other handled types (for example `0x0A` or `0x0F`) through the parser. It should run with both reflectivity and gray `refMode`, with and without the second-base flag. Then it compares the resulting `beltarix_point_pcd` fields, the point count and the copied `point_bytes` against the current output. A packet whose `itemCount` times `itemSize` overruns the buffer should still stop at the same bounds check.